Several UI window classes carry casts that do nothing: enumerators of dictionaries cast to IDictionaryEnumerator, and int operands cast to float when the other operand is already float. They clutter the code and trigger redundant-cast warnings. They should go, with behavior unchanged.

In this window, the equipment loop over RsGlobalUserMgr.Get.MyData.Char.EquipItems casts the result of GetEnumerator() to IDictionaryEnumerator. The collection is probably a generic Dictionary, whose enumerator struct already implements IDictionaryEnumerator, or a non-generic dictionary whose GetEnumerator already returns that interface. Either way the assignment converts implicitly, so dropping the cast changes nothing but noise. GetRateHeight and GetRateWidth cast both the target size and the original size to float before dividing. Casting only the divisor is enough, because C# promotes the int numerator to float, so the result and the final truncation to int stay the same. The zero-divisor case also behaves as before.

The same enumerator casts appear in the room list, food list, post box and dress room windows, so I clean those up together rather than file by file. The dress room still casts Key and Value when it calls SetCharPartID, and those casts stay. A test only needs to confirm that the project compiles and that the computed sizes and iteration results are identical.